Removing an event handler from the IaxClient OCX event wrapper throws a NullReferenceException if no handler has ever been attached. This applies to RegistrationEvent, VoiceMailBox, Messages, StateMessages, StateEvents, GetAudioDevices and levels. Callers often unsubscribe defensively, for example with a `-=` before a `+=` or during cleanup, and a crash there is surprising. Unsubscribing a handler that was never added should do nothing. This matches ordinary .NET event behaviour. Handlers that are attached afterwards should then work normally and fire as expected.

Each remove_ accessor takes the monitor on this and reads m_aEventSinkHelpers.Count straight away. It then walks the sink helpers to find the one wrapping the given delegate, removes it and breaks. The sink list is probably created lazily by the first add_ call, which would also set up the connection point. Before any handler is attached, m_aEventSinkHelpers is null, so the first dereference in every remove_ throws. The lazy creation is an inference from the add side, which I should check, but the null read in the remove path is plain to see.

The fix is an early return inside the try when m_aEventSinkHelpers is null. Putting it inside the try keeps Monitor.Exit in the finally path, so the lock is still released. I considered creating the list eagerly in the constructor. I decided against it because the add path probably ties list creation to advising the connection point, and changing that touches more than a remove bug needs. A null guard in each of the seven remove accessors is local and leaves the add path alone. I keep the existing comment on the RegistrationEvent loop and add a short note above the guard explaining why it returns.

There is a second edge case. After handlers have been added and all removed, the list may become empty rather than null, or be nulled again and the connection point unadvised. The code after the loop needs checking to see which happens. In either case the guard covers null, and an empty list already works because the loop runs zero times. Removing a handler that was never registered while others are registered already falls through the loop harmlessly. The guard changes only the no-list case.

For the test, I extend the existing StateMessages test. It should call `events.StateMessages -= first` before any subscription, then subscribe first, second and a levels handler as it does now. The test must show that the early removal does not throw and that both handlers still receive the message afterwards. This proves the guard leaves the later add path working. Ideally the test would cover each event type, but StateMessages pins down the pattern, because all seven accessors share the same guard.